Several small helper methods in the UI library assign a value to a local variable and then return that variable on the next line. This adds noise without adding meaning. The helpers should return their values directly, and their behaviour should stay exactly as it is now.

FontCopyPrintSized builds a new Font with the current family, 8.25f and the current style, stores it in newFont, then returns it. FontAttributesForPrint concatenates the family name, style and size into desc and returns that string. The point-calculation method near the screen-centering code builds a Point from pHor and pVert into p before returning it. None of these locals is read again or helps debugging, so they are only clutter, and analyzers probably flag them as "simplify return". I'll return each expression inline.

This is a pure refactor. The same constructors and the same string concatenation run, with the same separators and the same ToString calls, so callers see identical results. Nothing about font disposal changes, because the returned Font was already a new instance owned by the caller. Other helpers in the project probably follow the same pattern and are worth sweeping at the same time. Existing tests, or a quick check that the attribute string format and the centered point are unchanged, should be enough.